When a job is activated, the orders grid and panel and the comment tag lists are not refreshed for it. The orders shown should come from that job's header configuration, and the tags on offer should be its client's transcription tags. The job's current tags should stay up to date as tags are added or removed. Without this, stale data from the previous job stays on screen.

During job activation, the code sets job.HeaderConfigurationURL and rebuilds the header configuration controls from headerConfigurationContainer. It then awaits the demographics-list and ratings-tree refresh tasks, but nothing rebuilds the orders grid or panel for the new configuration. Nothing fetches the client's comment tags either. I am adding a call that tears down the orders grid and panel and builds them again from the container's ArtifactSearching columns. It sits right after BuildHeaderConfigurationControls, which uses the same container and the same labels. When the model or its columns are null, both get destructed and the method returns, so no stale grid is left behind.

For tags, I await a refresh between the two existing awaits, so it runs inside the same editing and copy window before the job list refresh. It needs the session, job.Client, and a client with a TranscriptionTagsURL, and without them it falls back to an empty list. Tags that are not known show up under their id. Tests should cover a job with no client, configuration columns that are null, and current tags being rebuilt after an add or a delete.